The calibration and monitoring screens decide whether a SIG device is a thermocouple model or a DC model by checking for one specific version, SIG-221D. That gets the split wrong. A DC model such as SIG-221D should get the input and output calibration options, the DC range group mapping and prompts, and no ambient reading. Thermocouple models such as SIG-352T should get the thermocouple options, with ambient and PV error status.

Today three places in this form branch on `version == ISOSIG.ISOSIGVersion.SIG_221D`. The first picks `CalOptions` instead of `TestOptions` for `cbxCalOptions`. The second skips the +2 offset on `cbxAIGroup.SelectedIndex` when choosing the operation prompt in `UpdateOperationLabelText`. The third skips the same offset when setting `isoSIG.AICalGroup`. A comment calls the offset case "351D/352D", so the code treats 221D as the thermocouple-style device and everything else as DC. That is wrong: 221D is a DC model, and the T models carry the thermocouple input. The real question is what kind of analog input the device has, not which catalogue number it is. So I test `isoSIG.Version == ISOSIG.ISOSIGAIVersion.Thermocouples` instead of comparing against one entry of the version list. That also keeps working as models are added. The offset and the 0/1/2 option-index order stay the same; only the condition changes. I also rewrite the comments to speak of DC models.

The same version test exists in the parameters form, in `DCLinearise` and in the PV/ambient display. Those need the same switch, or the two screens will disagree. Tests should pin down a few things for SIG-221D. The calibration options must read Input and Output. Picking the 0–10 V group must write calibration group 3 and prompt "Feed 0 V". Its PV must show in DC form with no ambient. A 352T must show a one-decimal temperature and an ambient value.